The Archicad registration code on Windows and macOS spells out the same registry and plist names as raw string literals in many places. These include "Add-On Manager", "Include", "Include Number", "Default Location", "%DEFAULT%", "Actual Path", "Add-Ons" and "Archicad.exe". The copies are easy to mistype and hard to keep consistent when Archicad's layout changes. A single typo would quietly break finding or registering the add-on for one code path only. I want every part of the Archicad installer logic to refer to each of these names from one shared place, with no change in behaviour.

Today the installation lookup builds the executable path by checking whether the configured path's file name equals "Archicad.exe", ignoring case. If it does not, the code appends that name. FindAddOnFolderPath opens the "Add-On Manager" subkey and reads "Actual Path". When that value is missing or empty, it checks whether "Default Location" equals "%DEFAULT%", falls back to an "Add-Ons" folder under the install folder, and creates that folder if it does not exist. The Windows registration and unregistration code and the macOS plist code repeat "Add-On Manager", "Include" and "Include Number" as separate literals, and the registration code also repeats "Default Location" and "%DEFAULT%". Nothing ties these copies together, so a read path and a write path could drift apart without anyone noticing.

I am moving each name into a shared constants holder, ArchicadConstants, and replacing the literals in this file and the related registration files. I am not building a richer abstraction over the registry key layout, because the goal is purely to deduplicate the names. The comparisons stay case-insensitive, and the Path.Combine fallback stays the same. The unregistration path composes the Include path as one backslash-separated string, so it has to be rebuilt from the same two constants rather than kept as a separate literal. The Rhino macOS registration has a similar repetition: the plugin GUID appears in four keys, and those can use its existing PluginId. The host file base name in plugin registration moves to a shared value as well.

Each constant must hold exactly the string it replaces, otherwise existing installs stop resolving. A test should pin the behaviour. A path ending in the executable name in any case is returned unchanged, and a folder path gets the name appended. When "Actual Path" is missing, the default "Add-Ons" folder is chosen, and useDefaultLocation is true only when "Default Location" equals "%DEFAULT%", ignoring case.